The inventory transfer screen has three problems. If the server returns no transfer for the selected row, or returns one with no item list, the user sees the "not found" message, but the code keeps going and then fails. On the printed transfer receipt, quantities of a thousand or more drop out of the total quantity. Searching once with a source or destination inventory and then clearing that filter still searches by the old inventory. Each of these needs to behave correctly.

When a transfer is opened, getTransfer is called. If it returns null, or transferItemList is null, ShowInformationMessage runs and then execution falls through. The transfer is added to defaultParams, and transfer.status is read later, which throws on a null. The fix is to return right after the message so the detail view never opens. I'd rather do that than wrap the rest of the method in an else block. The early exit keeps the happy path flat and covers both null cases.

For the receipt, each sendQty is formatted with "N0" and the same text is parsed back into nTotalQty. The plain int.TryParse rejects group separators, so "1,200" yields 0 and is quietly lost from the total. Summing sendQty directly would be cleaner, but I'm keeping the existing flow to avoid touching rounding behaviour. Instead I'll parse with NumberStyles.AllowThousands and CultureInfo.CurrentCulture, which matches the culture ToString used. That needs the System.Globalization using. A test should check that quantities such as 1200 and 50 total 1250, and that values under a thousand are unchanged.

The search builder sets srcInventoryIdSpecified and desInventoryIdSpecified to true when a selection exists, but never resets them. SearchCondition probably persists between searches, so after a filter is cleared the stale id is still sent. I'll set each flag to false explicitly when its selection is null. The transfer-type block just below likely has the same pattern and still needs a look. A test should run a search with a source inventory, clear it, search again, and confirm the specified flag is false.